The catalogue's module signals can't be given correct type flags for analogue inputs, counters, counted and local digital inputs, dimmer outputs or motor outputs, because there are no defaults for them. Each needs a sensible default, derived consistently from the existing ones, so catalogue signals get usable flags.

The class already holds default flag sets as typed OG values, some written as raw numbers such as DefaultFxMath. It also has defaults like DefaultInDigital, DefaultInLocal, DefaultAnaOut and DefaultOutDigital. The new signal kinds have no number in any file, so I can't copy a literal. Inventing raw integers would hide the meaning and drift if a base default ever changes. Instead I compose each one from flags and existing defaults. An analogue input is Online | Analog, a counter Online | Counter, a counted digital input DefaultInDigital | CounterIndex, a local digital input DefaultInLocal | Digital, a dimmer DefaultAnaOut | Online, and a motor DefaultOutDigital | State. A summary comment states this so nobody later mistakes them for known values.

These are expression-bodied static properties, like the others, so they follow their bases. The signal factories that build catalogue signals, along with the new SigClass constants, still need to use them. Tests should check that each default equals its composition and contains every flag of its base default. They should also check that OR-ing a flag already present in a base, if any overlap, leaves the value unchanged.